After a cash-equity user submits a V2 market order and it opens a position, the test expects the ticket to land on the Positions screen of the portfolio. That expectation no longer matches the intended behaviour: after placing the order the user should simply land on their portfolio, with no sub-screen forced. The test needs to state that outcome so it stops demanding a specific initial portfolio screen.

The test ACashEquityUsersTicketIsTheV2OneAndItsMarketOrderIsPlacedOnlyWhenItsConfirmationIsSubmitted drives Cara through the V2 ticket and the confirmation screen. It submits the order, checks that the single order and the position both carry the market order's OrderTransactionId, and waits until view.Current is a PortfolioViewModel. It then asserts that the view model's NavigationParameter.InitialScreen equals PortfolioScreen.Positions. The doc comment says the same thing, that the ticket goes to her open positions. The wanted outcome is a plain navigation to the portfolio, so pinning the Positions screen checks a detail the product no longer promises.

I am dropping the InitialScreen assertion. What stays is an Assert.IsType on PortfolioViewModel, which is slightly redundant after the Until wait but states the destination explicitly. I am not pinning some other screen value, because nothing says which screen the portfolio should open on. With no reference to PortfolioScreen left, the NavigationParams.Enums using goes too. I am also rewording the summary to say the ticket goes to her portfolio. Every other check stays as it is: nothing is placed when the confirmation closes without a submit, the transaction ids match, the update is matched on the V2 orders' stream, and the position opens. Whether the navigation code itself still passes an initial screen needs a separate look. This test just should not depend on it.